On Mono, closing the last open module form does not bring back the home panel. This happens whether it is closed by its Exit link, the tab's close button, Close All or Close This. The user has to click again before the panel shows. It should show straight away, as it does on Windows.

The two tab-closing handlers here serve Close All and Close This from the tab strip's context menu. Each loops over the tabs, disposes the tab pages it closes, and closes their forms. Windows raises MdiChildActivate once the last MDI child goes away, and the home panel probably reacts to that event. Mono never raises it when the last child closes or is disposed, so the panel stays hidden. ActiveMdiChild_FormClosed gets the same fix, which covers the Exit link and, probably, the close button. Once all children are gone, it calls ActivateMdiChild(Nothing) to raise the event by hand.

I do the same thing after each loop, still inside the Try, and guard it with MdiChildren.Length = 0. That way, if a form is still open its tab stays shown and nothing is raised for no reason. I raise the event instead of showing the panel directly, so the existing activation logic stays the single path. A test should close the last form each of these ways, check after each that the panel is visible and no tab form is selected, and check that a home link still opens a form.